When a workspace is created through the expert setup, the entered document password and key files are checked but never applied. The admin is not initiated: an "Admin not initiated" window appears, and no admin user record reaches the storage servers. Expert setup should leave a fully initiated admin.

Right now, when `Workspace_DPW_Action` is `DPWJustInput` or `ButtonPressed` is `TakeMeToExpertSetup`, the function checks the four conditions a, b, c and d. If they all pass it simply returns True. That is correct for the just-input case, where the password is only being entered to open a document. In the expert-setup case, though, nothing ever combines `Password1` and `ListOfKeyFiles` into a password or passes it to `Password_HandleProcess_DPW`. The admin is never set up. My fix keeps the shared validation and only changes what a successful check returns. I use `OrElse` so that `DPWJustInput` still returns True without doing any work. Otherwise I return the result of `Password_HandleProcess_DPW`, called with the password from `Password_Generate_fromTextAndKeyfiles`, the key file list and `Password2`, so a failure there shows up as False. What the True flag means still needs a check.

Writing the user record to the SFTP servers may produce paths that start with "/". So I also want the fragment-path code to strip a leading "/" as well as "\". The SFTP test should then check two things: that no "Admin not initiated" window was seen during creation, and that the user directory holds files on all three servers.